When pulling referenced Rhino objects into Grasshopper, a failed conversion is reported as success. If a Rhino object cannot be turned into the requested Grasshopper geometry type, for example a curve that is not actually a circle, arc, line or rectangle, the helper still says it worked. Downstream code then gets an empty or stale goo, or crashes with a null reference when the reference ID is stamped onto a missing object. Failed conversions should be reported as failures, and a missing goo should not cause a crash, so that components can skip the item or warn about it.

The generic conversion helper switches on the concrete Grasshopper goo type of `target`: GH_Surface, GH_Brep, GH_Circle, GH_Arc, GH_Box, GH_Guid, GH_Line, GH_Mesh, GH_Point, GH_Rectangle and GH_SubD. In each case it calls the matching `GH_Convert.ToGH*` method with `GH_Conversion.Both`, assigns the temporary back into `target`, and returns true. Every one of those converters returns a bool saying whether the conversion happened, and the helper ignores that result. So a failed conversion returns true, with `target` holding whatever the converter left in the ref parameter. Depending on the converter, that is the untouched original instance or something null or invalid.

That false success then travels upward. In the code that builds the goo for a Rhino object, the branch that is not wrapped in `SelreToAttributedGeometry` sets `gooObject.ReferenceID = rhinoObject.Id` with no check. If `gooObject` ended up null, that line throws. Both problems have one root cause: a failure is never signalled.

The simplest fix is to respect each converter's return value. Every case should return false as soon as `GH_Convert` fails, and only assign and return true when it succeeds. I could catch exceptions instead, or check `target.IsValid` afterwards. But the converter already reports the exact answer, and a validity check would miss cases where the ref parameter still holds its earlier, valid-looking value. In the builder I guard the `ReferenceID` assignment with a null check, so the method returns null for the caller to handle instead of throwing. The wrapping branch above it stays as it is. The GH_Guid case keeps its cast through `IGH_GeometricGoo`; only the failure handling changes.

Callers are the other half of the work. Anything that used to trust a true result now has to handle false, and anything that calls the goo-building method has to cope with a null return. These are probably the components that gather selected or referenced objects. Each call site needs a look to decide whether to skip the item, add a runtime warning, or output null. I should also check that no caller relies on the old behaviour of getting the untouched target back on failure.

Tests should cover these cases:
- Feeding a non-circular curve when a GH_Circle is requested returns false, and so does a non-planar or non-rectangular curve for GH_Rectangle, or a point for GH_Mesh.
- Valid inputs still return true with correctly converted geometry.
- The builder returns null rather than throwing when conversion yields nothing.
- When the builder does return a goo, its `ReferenceID` matches the Rhino object's Id.